When a travel bank balance is too low to cover a held booking, the traveller can't split the payment. The travel bank share picked on the travel bank page doesn't reach the card payment page. That page still shows the full total, and the card is asked for the whole amount. The card page should show only the remainder as the amount to be charged, and the purchase should charge the card for the remainder. The chosen share should come out of the travel bank balance.

Today `TBPaymentRequest` is a plain auto-property. Its only effect is in the purchase step, and only when `IsFromTravelBank` is true. There it gets id "2" and goes into `purchaseRequest.payment` ahead of the card. The card's own amount is never reduced, so the card is asked for the full fare on top of the travel bank part. `FlightInformation.TotalToBeCharged` also keeps the full total, so the page shows the wrong figure.

I'm turning the property into one with a setter, so handing the share over is enough to update the display. When the share is non-null, the setter takes the booking total from `SelectedFullFlightDetails`. That is `CashTotal` for award bookings when it exists, otherwise the first `TotalPrice` alternative. The setter subtracts the share and rounds up with `Math.Ceiling`. It formats the result with invariant grouping and no decimals, prefixed by the share's currency. Then it raises a property change on `FlightInformation`. A null value just clears the share.

At purchase I'm dropping the `IsFromTravelBank` guard, because a non-null share is the real signal. I also subtract the share from `card.amount.amount` so the two payments add up to the total. Whatever sets the share on the travel bank side probably needs checking to confirm it passes the slider amount.

The test should pin down the following. With a USD 1,597 total and a 300 share, the card page shows "USD 1,297". The booking gets ticketed. The travel bank balance drops from 500 to 200.